Tapping the up button in the folder browser replaces the adapter's item list from a background task. That means the RecyclerView's data can change underneath it off the UI thread, before it is notified. The list swap should happen on the UI thread, so that the view's data only changes on its own thread.

Today UpButton_Click runs the parent-folder fetch inside Task.Run under RunOnBackgroundWithDialog. When GoUp succeeds and the browser is not working, it assigns adapter.Items = GetAllItems() right there on the worker thread. UpdateUI later posts NotifyDataSetChanged to the RecyclerView. Its comment even says Items is swapped from a worker task. So the adapter's backing list is mutated off the UI thread while the view may be laying out or scrolling.

My fix is to keep the fetch on the worker but wrap the assignment in RunOnUiThread. Moving the whole task onto the UI thread would block it during GoUp. Adding a lock would not help, because RecyclerView reads Items without any lock.

Because RunOnUiThread posts the swap, the task can return true before Items is actually replaced. That is probably fine if UpdateUI's PostDelayed still lands after the posted swap, but I should check the ordering. I'll update both comments. A test should confirm the adapter's Items setter is only ever invoked on the main thread.